A fill-between plot loses its shared axis scale when only one of its two curves ends up with a scaler. This happens when one curve slot has its own scaler and the other has none, and there is no default scaler either. The fill is then treated as having mismatched scales. The slot that has no scaler should take the other slot's scaler, so the fill still gets drawn on that scale.

Right now GetXAxisScaler and GetYAxisScaler work out each slot as its own entry in xAxisScalers/yAxisScalers, or else defXAxisScaler/defYAxisScaler. They return s1 only when object.Equals(s1, s2) holds, and null otherwise. A null from these methods means "different scalers, no shared scale". A single null slot therefore looks like a real conflict: one curve has a scaler, the other resolves to null because the default is also null, and object.Equals fails. The missing scaler says nothing about a clash, so that slot should adopt its partner's scaler.

I'll add a check that returns s1 when s2 is null, and a second check that returns s2 when s1 is null. When both are null we still get null, as before. When both are non-null and differ we still get null. The two methods are mirror copies, so I'll change both the same way and update the doc comment. A test should cover each axis with one slot set and the other slot and the default both null, in each order. It should also confirm that two different non-null scalers still give null.